The searchable combo control used across the voucher adjustment screens, the import views, the ledger group picker and the menu group editor has a public method called `Temp()`. Call sites use it right after setting `SelectedValue` in code. The name says nothing about what it does, so anyone reading those call sites has to open the control to find out, and it looks like leftover scaffolding that could be deleted. I want the method to have a name that says what it does, with every caller updated. Runtime behaviour must not change.

Across these screens the pattern is usually the same. Code assigns `SelectedValue` on an AdvanceCombo such as `cmbDrCr`, `cmbMethod`, `cmbReff`, `cmbFirm`, `cmbGroupId`, `cmbLedger` or `ddUIMenuTab`, then immediately calls `Temp()` on it. A comment in one of the adjustment windows puts it this way: the Temp calls "follow each programmatic selection on an AdvanceCombo." So the method probably brings the control's visible state, likely the text in its search box, in line with the value just set. That is why it is called even when the value is reset to null. The body still needs a look to confirm this before I choose a name.

The problem is the name, not the behaviour. `Temp` reads as a placeholder. Here it is doing real work that the screens depend on, for example showing Dr or Cr to match the sign of `OnAccBalance` or of an edited adjustment's `Amount`. I'll rename it to `ShowSelection`, which describes the effect from the caller's side. I'll then update every call site, and also the comment in the second adjustment window that mentions the Temp calls by name.

The code hints at a bigger fix: have the control refresh its display whenever `SelectedValue` changes, and drop the explicit calls entirely. I'm not doing that here. Some calls run inside selection handlers. In one, `cmbLedger` reads `SelectedValue` and then calls the method. In the other, `ddUIMenuTab` does the same and the result is written to `uIMenuGroup.UiMenuTabId`. Making the refresh automatic could re-enter those handlers or change the order of focus and text updates that the entry rows rely on. I'm also not leaving `Temp` behind as an obsolete alias. All the callers are in this project, so removing the old name lets the compiler flag any call I miss, including in the files not listed here that still need updating, such as the control itself.

The edge cases are about keeping each call exactly where it is. Several resets set `SelectedValue = null` and then refresh, so the renamed method must still accept a null selection. In the post-save reset, `cmbMethod.txtSearch.Focus()` is followed by another refresh, and that sequence must keep its order. The edit path sets `cmbMethod.SelectedValue` from `adjustmentEdit.IsNew` and `cmbReff.SelectedValue` from `ReffNo`, and each still needs its refresh right after the assignment. The `OnAccBalance > 0` and `Amount > 0` branches for `cmbDrCr` stay as they are. Only the method name changes.

Beyond the call sites, the AdvanceCombo definition has to change, and any XML documentation or comments there should describe the method under its new name. It's worth a search for reflection-based or string references to "Temp", although a method like this is unlikely to be referenced that way.

A test should confirm that nothing changed in behaviour. After setting a combo's `SelectedValue` to a valid key and calling `ShowSelection`, the displayed text should match the selected item's display member. After setting it to null and calling it, the display should be cleared, matching what `Temp` does today. It should also confirm that no reference to `Temp` is left anywhere in the build.